In the code that builds an ACK for an INVITE response, the local variable holding the Call-ID header is named `call`. That reads like a call or dialog object, not a header. It should be renamed to say what it holds, with no change in behaviour, so the ACK-building code is easier to follow.

This method takes the CSeq, Call-ID and From headers from the original request `initReq` through FindHeader, and the To header from the response. It then adds them to the new ACK after a CSeq line made from the INVITE's sequence number with the method ACK. The Call-ID header sits in a variable named `call`. In a SIP stack "call" usually means a session or dialog, so a reader can easily take it for something other than a CallIdHeader. Renaming it to `callId` fits its type and the header name, and matches how `cseq`, `from` and `to` are already named after their headers.

The rename affects only the declaration and the single AddHeaderLast use. It is a local, so nothing outside the method is touched. Header order and content in the ACK stay exactly the same. I still need to check that no other local or field in this method is already called `callId`, so the new name doesn't clash or shadow anything. No new test is needed. The existing tests of ACK construction and of Matches pairing the ACK with its INVITE should pass unchanged.